In the item groups selector of the editor preview form, each selected item group row can't be removed once added. Users need a way to take an item group back out of the selection from within each row, instead of only being able to add groups.

The form currently builds itemGroupsInPreview from a dropdown whose onValueChanged calls itemGroupOnSelect, plus an ItemGroupListItem template that every selected group is probably cloned from. That template has no controls, so a row, once added, has nothing to act on. The simplest fix is to put the control on the template itself. I'm calling SceneKit.button with the label "Remove", parented to the template's transform, with the template as the target and "remove" as the method name. Every cloned row then gets its own button bound to its own instance. Wiring a handler per row in the controller would be the other route, but it repeats work the template already does for free.

What still needs checking is that ItemGroupListItem has a remove method matching that name, and that it drops the entry from the parent's backing list as well as destroying the row. Otherwise the selection and the UI drift apart. A test should add two groups, remove one, and confirm only that group disappears from both the list and the saved data.